The test comments in RunTests label each scenario with a "Job N:" prefix, such as "Job 2: the pinball toy starts a run". The numbers point to some outside list that readers of the test file cannot see, and they will go stale. Each comment should just say what behaviour its test covers, in plain words, with no numbering.

Each [Fact] in RunTests has a one-line comment before it. The pinball toy starting a run is tagged "Job 2", a run "Job 3", jump and duck "Job 4", collecting money "Job 5", and death to game over "Job 9". The numbering has gaps, so it probably comes from a planning list somewhere else rather than from anything in the tests. A reader gains nothing from the number, and the label becomes misleading if that list is reordered. I will keep the short description and drop the "Job N:" prefix, capitalising the first word so each comment reads as a plain sentence. I considered deleting the comments outright, since the test method names are already long and descriptive. But the short phrases still group the tests by feature at a glance, so I am keeping them.

This touches comments only, so no test behaviour changes and nothing new needs testing. Other test files were probably labelled the same way and need a look so the style stays consistent.